The extra local proxy ports opened for apps that can't use the authenticated mixed port are passed around under the name `split`, in both the config builder and the connection core. That name suggests split tunnelling, which this is not, and it misleads anyone reading the code. Rename it so it plainly says these are the compatibility ports, with no change in behaviour.

`ConfigBuilder.BuildWithCompatibility` takes an `int[] split` and adds one unauthenticated mixed inbound per entry, listening on 127.0.0.1 and tagged "compat-" plus the port. In the core, the array comes from `ProxyCompatibility.VacantPorts(mixedPort,apiPort)`. The same array is later looped over after the device path check, to probe each port through an `HttpClientHandler` proxy. Every use treats these as compatibility ports, and the tag string already says so. Only the variable and parameter name says "split".

I'll rename the builder parameter and the local in the core to `compatibilityPorts`. I'll leave the method name, the tag format and the values as they are, so the generated config stays byte-for-byte the same. Since C# callers could pass the argument by name, I still need to look for any call site that names the parameter. The only test worth having checks that the built config still contains one "compat-<port>" mixed inbound per vacant port.